Lookups on a coded access profile other than GetPolicy read the rule collections as they stand. That covers sub-selections, denied and allowed features, and denied and allowed APIs. If one of these runs before any GetPolicy call, Configure has not run yet and the lookup behaves as if no rules exist, so results depend on call order. Every lookup should see the fully configured profile, whichever one is called first.

The class comment says Configure runs once, lazily, on the first GetPolicy call, and the other lookups read the collections as they stand. GetSubSelections filters _subSelections by inheritance. IsDeniedFeature and IsAllowedFeature lowercase the name and check it. IsDeniedAPI and IsAllowedAPI test _deniedApis and _allowedApis. None of these triggers configuration. So a caller that asks IsDeniedAPI first gets false even when the subclass denies that type in Configure. That is a silent, order-dependent miss, and it fails open for the deny checks.

The GetPolicy path already has a once-only trigger, probably a guard such as EnsureConfigured. I'll call that same guard at the top of each of these five members rather than configure eagerly in the constructor. Running Configure in the base constructor would call a virtual method before subclass constructor bodies have run, and it would drop the laziness the docs promise. I'll also fix the summary comment to say configuration runs on the first lookup of any kind. I still need to confirm the guard only runs once and handles concurrent first calls, because more entry points now reach it.

Tests should build a subclass that denies a feature and an API in Configure. Then, on a fresh instance, each lookup called first should return the configured answer. A counter should show Configure runs exactly once across mixed calls.